The QuaneTo article import has no regression coverage for accessory rows that cannot be resolved. If an accessory entry points to a table the workbook lacks, that failure must reach the user instead of being silently dropped, and a test should keep it that way.

`ImportAliDataController.CreateAccessoriesList` takes a `DataSet` and an `IQuoteContext` and returns an int. I need to confirm what that value means. The test name and the expected value of 2 suggest it marks the failing row. With a header on row 1, the first data row would be row 2, so it is probably that row's position. I'll check this against the method before I rely on it. No production code changes here, so I'm pinning behaviour the method already has.

I call the method directly instead of running a whole Excel import. That way the test's input is an in-memory `ACCESSORI` table with `Accessori` and `Codice` columns. The setup needs a fresh brand, an active `Articolo` with code Q-1 under that brand, and a `DataExchange` of type `Article` on `de`, so the only thing that fails is the lookup. The single row references `MANCANTE\Forni`, a table the dataset does not contain. The test should fix the reported value at 2, so any change that swallows this error shows up.